The engine command classes no longer build. The engine command ids were consolidated under one correctly spelled enum, replacing the misspelled one these classes still use, and the Variant field accessor no longer hands back something that can be assigned straight to a Variant field. Every engine reply and request class here, from IdGet through TimeZoneChange, needs to build against the current names and types. The command ids each class writes into its byte array, and checks when decoding one, must not change, so existing peers still understand the messages.

Each constructor in these engine command classes, whether it builds a message from values or decodes one from a byte array, sets m_ByteArrayId from enumEngineCommnandId. That name is misspelled. The wireless reply classes use yet another enum, enumEngineCommandId, with upper-case members like WIRELESS_PROFILES_GET. So engine command ids were spread over inconsistent enums, and the cleanup that merges them into enumEngineCommands leaves this file pointing at a name that no longer exists. The same sweep is happening in the clip archive commands, now on enumClipArchiveCommands, and in the notifier events, now on enumNotifierEventIDs with ID_-prefixed members, so I'm following a pattern, not inventing one.

For this file the member names stay as they are: IdGet, DisplayNameGet, ComputerNameGet, NetTcpPortGet, HttpPortGet, MaxConnectionsGet, CurrentConnectionsGet, AvailableTimeZonesGet, TimeZoneGet and TimeZoneChange. Only the enum type name changes, in both constructors of every class. I could keep the old misspelled enum as an alias so this file stays untouched. That would leave two names for the same ids and invite the drift this cleanup is meant to remove, so I'd rather update the references.

The second break is in CMND_ENGINE_REPLY_AvailableTimeZonesGet.m_FromByteArray, where the decoded time zone table is assigned with m_vTimeZones = vMessage.GetField(1). GetField probably now returns a broader type than Variant, so the implicit assignment no longer compiles. The wireless profiles and access points replies make the same fix with an explicit (Variant) cast on their GetField results, so I'll do the same here. Changing the field's type would instead ripple into Count, the add and get helpers and ToByteArray, which all treat the table as a Variant. One consequence: if field 1 ever held something other than a Variant, the cast would probably throw at runtime rather than fail at build time. The field is only read after the nMsgId == m_ByteArrayId check passes, and a mismatch still throws the ArgumentException "Byte array is not compatible with this class".

The main risk is the numeric values. m_ByteArrayId goes into the serialized message, and the decoding path compares the incoming id against it. If enumEngineCommands gave IdGet or TimeZoneChange a different integer than the old enum did, everything would still compile, but every message decoded by an older peer would be rejected, or worse, match the wrong class. I'll check that each member used here keeps its old value in the merged enum, paying particular attention to where the former WIRELESS_* members were placed, since inserting them mid-list would shift the entries after them.

Constructor behaviour should otherwise stay the same. The parameterless AvailableTimeZonesGet constructor still creates an empty Variant, so Count and ToByteArray work before any zone is added. Its decoding constructor also creates one first and then swaps it for the received table. The other classes only store their scalar or string fields. Other files that still mention enumEngineCommnandId, such as whatever dispatches incoming engine messages by id, will need the same rename. Searching the solution for the old name should find them.

A test should round-trip each class through ToByteArray and the byte-array constructor and compare the fields. It should also pin the integer value of every enumEngineCommands member used here against the known old values, so a reordering can't silently change the wire format. For AvailableTimeZonesGet, a round trip with several zones should show the decoded table arriving intact through the cast, and feeding one class's bytes to another class should still raise the ArgumentException.